The fish details validator reports "Mageninhalt muss zusammen 100 ergeben" even when no stomach-content values have been entered. Stomach content is often not examined, so users get false errors on every such record. The check should only fire when at least one stomach-content field holds a value and the recorded percentages do not add up to 100.

Right now StreamValidatorFischDetails turns each of the eight nullable stomach-content fields, from MagInhDrift through MagInhChiropuppen, into an int. A missing value counts as 0. It then raises an error whenever the sum is not 100. A record with all eight fields empty sums to 0, so it always fails, even though nobody has recorded any stomach content. Treating null as 0 is fine for a partly filled record, but it is wrong as a test for whether the data was captured at all.

My fix is to compute a flag that is true when any of the eight fields HasValue, and to run the sum check only when that flag is set. I keep the null-to-zero conversion and the existing CheckResult with its field list and localized message. Checking for a sum of zero instead would be a mistake, because explicit zeros in every field would then pass silently. Those should still be reported. A single filled field, such as Fisch at 100, should pass. A partial entry that sums to less than 100 should still error.

Tests should pin down these cases: all fields null gives no error, all fields explicitly 0 gives an error, a partial entry under 100 gives an error, and a complete 100 passes.